The slot machine game classes check the current play mode by comparing `currentMode` to bare numbers, with 0 for the normal game and 1 for free spins. This is hard to read and easy to get wrong. It also breaks once the mode is a named type instead of an integer. Every mode check across the slot machine subclasses should use the named normal and free-spin modes, with no change in behavior.

Right now this subclass tests `currentMode == 0` in two places. It uses it to decide whether to show the spin button after a spin, to clear `inSpinning` when there is no jackpot and no auto spin, and in the same way in its sibling classes. It tests `currentMode == 1` in two places: to force quick spin in `GetWaitTimeIfQuickSpin`, and in `EnableFreeSpinButton`. The meaning of 0 and 1 lives only in the reader's head. If `currentMode` is now typed as `SlotMachineCore.GameMode`, integer comparisons no longer express intent, and they may not compile at all, since C# allows only a literal 0 to convert implicitly to an enum. I will replace 0 with `SlotMachineCore.GameMode.NORMAL` and 1 with `SlotMachineCore.GameMode.FREE`. This assumes those members map to the old values, which I should confirm in the enum definition.

The job is a mechanical, project-wide substitution. The other game subclasses have the same checks, including a negated form `currentMode != 0` and conditions where `&&` and `||` mix without parentheses. I must change only the literal and leave the surrounding operators alone, so precedence stays exactly as it is. I will still look for any remaining numeric mode comparisons or casts elsewhere. No new logic is needed. A test should confirm that the spin button, `inSpinning` reset, and quick-spin forcing all behave as before in both normal and free-spin modes.